The mission progress and completion checks each copy `w.Difficulty` into a single-use local `d` before switching on it. The temporary adds nothing and makes the two methods noisier to read. They should switch on the world's difficulty directly, with mission behaviour exactly the same.

Two methods do this. The progress method returns -1 for a player who is out and otherwise returns the counter for each mission. The completion method compares counters against `MissionTargets`. Each assigns `int d = w.Difficulty` and then immediately runs `switch (d)`, and `d` is probably not used anywhere else in either method. I plan to drop the local and switch on `w.Difficulty` directly. That keeps every case label and return value untouched, including the shared `case -1: case 1:` arm in the progress method. A rename would leave the redundancy in place, and extracting a helper would be too much for a one-line read.

The one risk is if `Difficulty` were a computed property with side effects or a type other than int. It is only read once here, so the behaviour stays the same. I still need to check that neither method reads `d` again further down. The existing tests for mission progress and completion at each difficulty value, including -1 and 0, should pass unchanged.